The temperature compensation state reader doesn't poll the temperature command. It is built from whatever command was last assigned to `cmd`, so once it is enabled it polls the wrong parameter. It should poll the temperature command that is registered just before it.

Right now the temperature command is created inline and passed straight to AddCmd, so nothing keeps a reference to it. The CyclicCmdReader for m_TempratureCompensationStateReader is then built with `cmd`, which still holds an earlier command. Because the reader starts with Enabled false, the mistake stays hidden until something enables it. At that point it cycles at 500 on an unrelated command and never on DtmCmdTemperature(this, 100, 89, 90).

The smallest fix is to assign the new temperature command to `cmd`, register it with the same AddCmd flags (true, true, true, false), and pass that same `cmd` to the reader. I prefer reusing `cmd` over adding a new field because the surrounding code already builds commands through it. I also need to fix the comment, which currently describes the wrong behaviour. A test should check that the reader's command is the registered temperature instance, and that enabling it polls that instance and nothing else.